When a stream's filter cannot be decoded, such as DCTDecode, decoding fails silently and the decoded data comes back null. Asking that stream to replace its filters should stop with the error, and the stream should keep its original Filter entry and bytes, not be rewritten over data that was never decoded.

Right now PdfEncodedStream.GetDecodedData decodes once and caches the result. Its catch block swallows every exception and sets decodedData to null, and the comment tells callers to handle a null result. Any caller that replaces filters, such as SetFilters, probably reads the decoded data and then rewrites the Filter entry. With an undecodable filter it gets null and goes on, so the stream can lose its Filter entry, or be re-encoded, even though its bytes were never decoded. I want the catch block to still clear decodedData and then rethrow, so the failure reaches the caller before anything is changed. I'll update the comment to match.

Rethrowing changes the contract for every caller of GetDecodedData, so code that checks for null still needs a look. The test builds a stream whose Filter is DCTDecode over the bytes 0xFF 0xD8. It asserts that SetFilters(null) throws, and that the Filter child is still present in the dictionary.